The dictionary store cannot load data it has itself saved when an entry has an empty byte array as its value. The load fails with a "Value size <= 0" error. Separately, the size calculation during save walks the store without synchronization while other threads may modify it. Empty values should round-trip, and saving should be consistent under concurrent use.

The serializer sums a 4-byte length prefix plus the value length, then another 4 bytes plus the key length, for every pair in `store`. It does this in a foreach with no lock. If another thread adds or removes an entry mid-enumeration, the loop can throw or produce a wrong size. I'll wrap that enumeration in `lock (store)`. That probably matches how other accessors guard `store`, but I still need to check that the later write loop is protected the same way. Otherwise the buffer could still be undersized despite the 10% slack.

On the read side, the parser rejects `valuesize <= 0`. A zero-length value is perfectly valid and is written as a length of 0. I'll relax the check to reject only negative sizes. The existing check against remaining bytes still catches overruns. Tests should round-trip a key mapped to an empty array and confirm that a negative length still throws.